Standing up a data server today means building and starting a comm server by hand, filling in radio settings, and then passing both in. A server config alone should be enough to get a listening data server, so callers and tests don't repeat that wiring.

Right now the radio network test creates a GALVONIACommServer, starts it with the server config, checks that port 25210 is listening, builds an OMConfig with EnableEthernet set to false, and only then calls DataFactory.CreateDataServer with the comm server and that config. DataServerImpl already has a constructor that takes just the IServerConfig and builds its own GALVONIACommServer. What it lacks is an OMConfig. So I give it a default one there, since a client's connect request names the port and baud rate anyway. I expect the default leaves Ethernet off the way the test set it, but I still need to look at OMConfig's defaults to be sure.

With that in place, the test calls CreateDataServer(serverConfig) and tracks only the data server in ends. I check Listening(25210) after creation, and that now pins down that the config-only factory really starts the listener. I should also look at whether the factory overload exists and whether the data server's disposal shuts down the comm server it owns. The test no longer tears that comm server down itself.